While the game loads its masters at startup, the loaders run at the same time on worker threads, and each one adds its own entry to the shared progress table when it starts. Two of them can add entries to that table at once, which can corrupt it or make it report nonsense. The loading progress should stay well-defined however the loaders interleave. It should still be the mean over every master, with a master that has not started yet counting as zero.

Right now m_InitProgress starts as an empty dictionary, and each master puts its entry in the first time it reports progress. The InitProgress getter returns 0 until the dictionary holds one entry per eMasterList value. After that it returns the mean, so with 9 masters, 8 done and one at 0.5, it gives about 0.94. Because the loaders run at once on worker threads, those first insertions can happen side by side. A plain Dictionary does not tolerate concurrent inserts, since an add can resize and rehash under another writer. Assigning a value to a key that already exists does not change the table's structure.

I could wrap every access in a lock or switch to a concurrent dictionary, but that touches every reader and writer. The simpler fix is to create the dictionary with every eMasterList value already present at 0.0f. Loaders then only overwrite values and never add keys. The mean over all masters keeps the meaning it has today, with unstarted masters counting as 0. I still need to check that every writer assigns through the indexer rather than calling Add, because Add on an existing key would now throw. I also need to check that System.Linq is imported for Cast and ToDictionary.

The count guard in the getter can no longer return early, so I keep it but rewrite its comment. The Rarity null path in InitDatabase changes too. Before, it exited without registering, so the bar stayed at 0 until it did. Now Rarity keeps its earlier value, 0 at first. A test should check that progress is 0 before any loader runs and gives the partial mean in the example above.